When a Painter (or Pooka) is standing still or moving slowly, its fade-out and fade-in coroutines stall: alpha changes by an amount proportional to speed, so at rest it never changes and the loop never finishes. Fades should always complete, at least at the normal rate, while fast-moving characters still fade faster.

Right now FadeOut and FadeIn in Painter step each sprite's alpha by 0.05 times the rigidbody's velocity magnitude over 20 on every tick. At speed 20 that is 0.05 per tick, but below 20 the step shrinks, and at zero velocity it is zero. The alpha check on `sprite.color` then never changes, so the coroutine waits forever. The existing comments even note that a body at rest never fades. Pooka uses the same formula in its lights and no_lights loops, so it has the same problem and needs the same fix.

I'll clamp the speed from below with Mathf.Max(velocity.magnitude, 20f). That keeps the faster fade for anything above 20 and gives a steady 0.05 step at speed 20 and below. A fixed step would drop the speed scaling altogether, and adding a tiny epsilon would still crawl. I'll also update the comments. A test should show that a body at rest gets through FadeOut and FadeIn in a bounded number of ticks, and that a body above speed 20 fades in fewer ticks.